Across the swing layout classes and other library files, `LineNumberTable` attributes are written with an explicit `(ushort)` cast on their number. This makes the attribute lines noisy and inconsistent with ordinary C# style. The wanted outcome is the plain form, for example `[LineNumberTable(52)]`, throughout, with no change in behaviour.

In this layout file, `addLayoutComponent`, `removeLayoutComponent`, `minimumLayoutSize` and `getPreferredSize` each carry a `LineNumberTable` attribute whose argument is cast, as in `(ushort)52` or `(ushort)200`. A constant integer literal within range converts implicitly to `ushort`, so the cast adds nothing. If the attribute also has an overload that takes another type, the literal could bind to a different constructor. Before I drop the casts, I need to check which `LineNumberTable` constructors exist and confirm that a bare int literal still resolves to the intended one and is a valid attribute argument. Every value here is small, so range is not a concern.

I am keeping the change mechanical and touching only the casts. The other attributes, such as `MethodImpl(NoInlining)`, stay as they are. The same cleanup goes across the sibling files, along with similar redundant casts like `(FileVisitor)` and `(Format)`. A clean compile is the main check, and emitted line-number metadata should be identical.